On the filter form, the add, remove, up and down buttons next to the grid do nothing. Users should be able to add the chosen combo box item, delete the current row and reorder rows. Forms built on top of it also need to reach these buttons.

Today `SetEvents` has an empty body, so `coreAddButton1`, `coreMinusButton1`, `coreUpButton1` and `coreDownButton1` are placed on the form but have no handlers. They are also declared `private` in the designer part of the class. I plan to wire them in `SetEvents`. That part is the same partial class, so `private` would be enough for the wiring itself. I still want to change the four declarations to `protected`, so a derived filter form can hide a button, add its own handler or adjust behaviour without going through reflection. I don't want to make them public like `MGrid` and `MComboBox`, because outside code has no need for them. `Column1` stays private.

The handlers must cope with several edge cases: nothing selected in `MComboBox`, no current row in `MGrid`, and moving the first row up or the last row down. In all of these the button should do nothing. A moved row should stay current. A test should find each button by name, call `PerformClick`, and check the resulting rows and their order, including the no-op cases at the edges.